The map-display bookkeeping in this form is cluttered with casts on numeric literals. Examples are (byte)0xff for the manufacturer, (uint) and (ushort) wrappers on the terminal ID and date sentinels, and ((uint)0xffffffff).ToString() wherever the "undefined" group tree node is named or matched. The casts add nothing and make these lines harder to read and compare. They could also suggest that a narrowing conversion is happening when none is. Please tidy them so the code reads plainly. Stored values, tree node names and map zoom/pan behaviour must stay exactly the same.

The form keeps a record of what the web browser map is showing in five fields: wb_manufacturer, wb_terminalid, wb_year, wb_month and wb_day. The record is compared before drawing, so that a difference (or activemapchange) zooms and equality only pans. These fields are initialised with sentinel literals, set when a group is shown, and reset in two clear routines. Every one of those literal assignments carries an explicit cast: (byte)0xff, (uint)0xffffffff, (uint)0x7fffffff, (ushort)0xffff. Separately, the tree-building code names the "未定義" node "G" + ((uint)0xffffffff).ToString(). Three other places compare a node name or tag against that same expression to recognise the undefined group.

None of these casts changes anything. In C#, a constant int expression converts implicitly to byte or ushort when its value fits, and 0xff and 0xffff fit. 0x7fffffff is a non-negative int constant, so it converts implicitly to uint. The hex literal 0xffffffff does not fit in int, so the compiler already types it as uint. Because of that, 0xffffffff.ToString() produces the same "4294967295" text as the casted form, and the node name stays "G4294967295". The casts are pure noise, and in the node-name comparisons they hide the fact that the name and the checks all come from one identical expression.

I will drop the casts on the constant literals only. The casts on runtime values stay: (ushort)now.Year, (byte)now.Month and the like convert from int properties, not constants, and they are required. One alternative is pulling the undefined group's name into a shared constant or helper. That would be a reasonable next step, but it goes beyond a readability cleanup. Keeping the literal in place keeps the change mechanical and easy to verify.

Precision matters at the edges. Member access on a hex literal, 0xffffffff.ToString(), parses fine in C#, because the hex prefix leaves no ambiguity with a decimal point. I also need to keep each value exactly as it is today. The clear routines reset wb_terminalid to 0x7fffffff, while the field initialiser uses 0xffffffff. I will not touch either value here. Whether that difference is intended deserves its own look, separate from this tidy-up. The group-display paths assign wb_manufacturer = 0xff next to wb_terminalid = arggroup.GetGroupID(), and they keep doing exactly that.

Nothing else in the file should need to change. The field types stay byte, uint and ushort, so every comparison against the record behaves the same. Other code that builds or matches "G" + a group ID also still produces the same strings. I should still search the project for any other spot that spells the undefined-group name differently, because the tree code depends on exact string equality. The only outcome this change can affect is whether it compiles, and the compiler will reject any constant that does not fit its target.

A test should pin down two things. First, the name of the undefined-group tree node remains "G" followed by 4294967295, and the lookup that maps a node tag to a group returns null for that tag. Second, after a clear, the display record holds 0xff, 0x7fffffff, 0xffff, 0xff and 0xff, so the next draw zooms instead of panning.